Two problems in the IP21 connector. When the SQLplus query method is chosen but SQLplus is not installed on the machine, the connection fails outside the normal connect error handling, so it never reports a clean "could not connect" status. Separately, signals on servers that have no IP_STEPPED column end up forced to linear interpolation, which wipes out the default and type-based choice. Missing installs should surface as a normal connection failure, and interpolation should be left alone when the column is absent. The connector's query-method choice now comes from the newer configuration version.

Right now the connection builds its query method before the try block that wraps Connect. It builds either the ADO.NET method or the SQLplusX one, depending on QueryMethodIp21Enum. The SQLplusX constructor already throws when its install is missing. Because that throw happens outside the try, it skips the catch that handles connect failures. I'll move construction inside the same try so both failures go down one path. I'd rather not add a separate existence check in the connection. The constructor already detects the missing install, and a second check could drift from it. While I'm here, the branch has to read the new config enum, Config.IP21QueryMethod.ado, since the connector config has moved to a V2 with a different enum. Anything else that still names QueryMethodIp21Enum needs a look.

The IP_STEPPED handling assumes a missing column throws, and the surrounding catch then keeps the earlier choice. But the row map returns null for an unknown key. Convert.ToString(null) yields an empty string, which is not "Stepped", so the code quietly sets "linear". That overrides the default and type rule on every server without the column. Guarding with row.Contains("IP_STEPPED") keeps the override only when the column is really there. I'll keep the try/catch for any other conversion trouble.

Tests should cover three cases. First, a SQLplusX connection with the registry pointing at an install that lacks the program, which should connect to a disconnected state with a status message rather than throw. Second, an ADO connection with the new enum. Third, indexing from a result without IP_STEPPED, which should keep the type-derived interpolation, while "Stepped" still yields "step".